Enemy search radar sweeps are meant to "paint" radar pickups so they show up as radar contacts. Today a pickup object never gets painted when a search radar finds it, because the pickup is listening for a different message than the one the radar sends. The painted tag and air layer should be applied whenever an enemy search or lock radar illuminates the pickup, and a test should show that the player's warning receiver reacts to the same sweep.

RadarPickup currently switches its object to pickupTag and myLayer, and resets a 10-second timer, only from RWR_Audible and RWR_Audible_Loop. Those take an AudioClip, so they look like receiver-side sound hooks rather than what a radar transmitter tells the things it finds. The transmitter side, a SimRadar with SimRWRTrans, probably messages its contacts with the vector messages, so a drone standing on the default layer is found but never painted. The fix is to rename the handlers to RWR_Vector_SEARCH and RWR_Vector_LOCK, both taking a Vector3 relPos, with the lock case routed through search. I am not adding a new message on the transmitter, because the existing vector messages are already sent for every contact. relPos is ignored, since painting needs no bearing.

To test this I need a way to build a radar site, so Scenes.RadarSite creates an inactive object that looks along a given forward vector. It attaches a SimRadar targeting "Untagged" on layer mask 1 plus a SimRWRTrans, then activates the object. The test puts a drone with a RadarPickup to the front-right of the armed jet and checks that the drone starts on layer 0 and that the right-front lamp is dark before the site exists. It then places the site further out on the same diagonal facing back toward the jet. After 0.6 seconds it should pin: only the right-front lamp lit, the VectorSearch marker at a local z of 315°, the drone tagged "RadarPainted" and moved to Scenes.airLayer, and no logged errors.